In UI_Size, the world-space position of the camera's bottom-left screen corner is held in a variable named `pos`, which says nothing about what it holds. Rename it so that its meaning is plain next to `bottomRight`, with no change in behaviour.

Right now I find "Camera_UI" and convert screen point (0,0,0) to world space with ScreenToWorldPoint. I store that in `pos`, and from it I build `bottomRight` by negating x while keeping y and setting z to 0. Every object in `UI_b` is then placed at `bottomRight`. The comment already calls this value the bottom-left corner, but the name `pos` doesn't, so the reader has to lean on the comment. Calling it `bottomLeft` puts it alongside `bottomRight` and makes the mirroring obvious.

This is purely a local rename. `pos` is declared inside this method, so only its uses here need updating. I'll still check whether `pos` is used later in the method beyond the lines I'm editing, because a missed reference would break the compile. I'll also reflow the comment a little. The arithmetic stays the same, so no new test is needed. At most, a quick check that the UI_M objects still land at the bottom-right corner.